When the cursor point for a path can't be resolved, the code logs "PAIN_PATHS cursor fallback:" followed by a reason stored in an out-variable named `cf`. That name says nothing about what it holds. It should read clearly as the failure reason, with behaviour and log text unchanged.

For every path except Preta, the entry code calls `PathActors.CursorPoint` with the character body and ray. It gets a point `cp` and a string `cf` back. If the call fails, it uses `PathActors.Fallback` and logs the string. Judging by the log prefix, `cf` is the explanation of why the cursor lookup failed, but the name gives no hint of that. I'll rename it `why`. Its declaration, the out argument and the log concatenation all change together, and `cp` stays as it is. Around the project, other terse locals are getting descriptive names in the same spirit, such as `special`, `motor`, `pullBack` and `jawOpen`.

This is purely a rename. The condition on `PathId.Preta`, the fallback choice, `cursorOk` and the logged text stay exactly the same, so nothing new needs testing. A build is the check: it confirms every use of the old name was updated and the new name doesn't clash with any other local in scope.